The async update-check tests in ExtUpdaterTests each repeat the same setup by hand. They create an updater, hook the completion event, start the check and wait on a handle with a timeout. The only thing that differs between them is the apps list location. Please remove that duplication so each test only states its input and its assertions. This makes adding further async-check cases cheap and keeps the wait logic consistent in one place.

Right now AsyncCheckReportsANewerVersionOfTheEntryAssembly and AsyncCheckOfAnUnreadableListReportsNoUpdates each do the same steps inline. They construct ExtLibrary.Updater from a path and declare a CheckCompletedEventArgs local. They subscribe to CheckForUpdatesCompleted with a lambda that stores the args and sets a ManualResetEvent. Then they call CheckForUpdatesAsync and assert that WaitOne(10000) returns true. I'll pull that sequence into a private static helper on the test class. It takes the apps URL and returns the captured event args. The tests keep only what is specific to them: the first still writes its temp XML file and cleans it up in try/finally, and the second passes a random temp-path name that doesn't exist.

Keeping the Assert.True on WaitOne inside the helper matters. If the event never fires, the test should fail right there on the timeout rather than with a null reference on result. I considered a shared fixture or a base class, but a small static method is enough for two or three callers and adds no lifecycle to think about. The behaviour each test pins down stays the same. The newer-version case asserts Found is true and Cancelled is false, and the unreadable-list case asserts Found is false. No production code changes. Any later async-check test should go through the helper too.